Several round-flow tests in the fish-catching test class finish by returning to the aquarium. When the round ends without the target fish, the aquarium's management screen pops up over the main UI, and the tests leave it open. That leftover window can leak into whatever test runs next and make it flaky. Each of these tests should end by dismissing that screen through its own close button and confirming it is gone, so the session is left clean.

Four tests end back at the aquarium: the plain quit without a catch, the quit with a catch through the end screen, the ad path through btnBgExist and LeaveEndScreen, and the tips test that pages through tips before quitting. Each one checks that Scene.IsGameRun is false and that MainUI is active, and the no-catch and end-screen paths also check that Time.timeScale is 1. After that nothing more happens. Per the task, the aquarium's SceneManagerUI opens after a round without the target fish, and these tests never close it. Because GameSession probably lives across tests, that window may stay up and block taps or break the activity checks in later tests.

I'll add one static helper, CloseSceneMenu, next to LeaveEndScreen and the other round helpers, and call it at the end of each of the four tests. It gets the window with View<SceneManagerUI>() and waits with RunUntil until the menu is activeInHierarchy. It then taps "btn_close_2" with GameSession.TapIn, the same way a player would, and waits until the menu is no longer activeSelf. I don't want to deactivate the GameObject directly, because going through the real button also tests that the close path works.

The helper expects the menu to appear, so a test that calls it fails if the menu never opens. That is reasonable, because all four paths end on the aquarium after a round. I still need to check that "btn_close_2" is the right button name on SceneManagerUI, and confirm that the quit-with-catch paths also open the menu and not only the no-catch one.